The DravenoMANager address window still refers to the old FENROLOR-prefixed helper types for window coordinates, address lists, the current Mandant, completed transfers and bank code lookup. The surrounding project is moving from the FENROLOR names to FIMAN names, so this form needs to follow or it will stop building once the old names are gone. The form should keep behaving exactly as it does now. That covers saving and restoring its position, loading and filtering addresses, listing transfers and journal entries, deleting an address and filling the bank from a BIC. Only the names it depends on should change.

Right now DravenoMANager_Form calls into several shared types that carry the FENROLOR prefix. FENROLORKoordinaten saves and loads the window position under the key "DravenoMANager", with a default size of 819 by 556. FENROLORAdresse.CreateDataTable_Adressen fills the address list. FENROLORUeberweisungErledigt.EinzelListe finds completed transfers by account number, bank code and IBAN. FENROLORBankleitzahlen.FindBIC fills the bank name from a BIC. Almost every database call also passes FENROLORMandant.GMandant together with GSQLServer.

The reason for the change sits outside this file. Other forms such as Buchen_Eingabe and Überweisungen_Formular are being moved from Namespace Global.FENROLOR to Global.FIMAN. Their references are becoming FIMANKontenplan, FIMANParameter, FIMANDatenbank, FIMANMandant, FIMANUeberweisung and FIMANOpK. Once the shared types live under FIMAN names, every FENROLOR reference in this form fails to resolve. The code already hints at the intended naming: the local variable in TxtBIC_TextChanged is called FIMANBLZ, while its type is still FENROLORBankleitzahlen.

I will rename each reference to its FIMAN counterpart and change nothing else. One option would be to keep the old names alive through import aliases or wrapper types. That would leave two names for the same thing and hide which one is current, and the other files are switching outright. The calls keep their arguments unchanged: the "DravenoMANager" key, the 819 and 556 defaults, the Kontonummer, BLZ and IBAN arguments, and the column-width save for LvUeberweisungen. So stored window positions and column widths should keep loading as before.

A few details need care. Fenster_Koordinaten_speichern is called twice, in FormClosing and in FormClosed, and both calls must move or the form will still fail to build. The Mandant reference appears in the address load, the transfer list, the journal read, the delete via GT_Adressen_Daten.Delete and the BIC lookup. I have to catch every one of them. The journal call itself goes through FENROLORJournal.ReadListeAdresse, and I am only switching its Mandant argument. Whether FENROLORJournal is also being renamed, or keeps its name for now, still needs a look before this builds cleanly. GSQLServer and GStr_BuchungsJahr are used without a prefix here, so they probably resolve through imports or a module and need no change in this file.

Beyond this form, every other file that still names FENROLOR types has to follow the same way. That includes the Imports lines, such as FENROLOR.FENROLORDokumente becoming FIMAN.FIMANDokumente. Any designer partial class of this form also needs a check, to make sure its namespace matches.

For verification, the first check is that the project compiles with no FENROLOR references left that point at renamed types. After that, a quick pass through the form should pin down the behaviour. Closing the window and reopening it should restore the saved position and column widths. The address list should load and filter by the search text, with the change and delete buttons disabled after a reload. Selecting an address should list its completed transfers and journal entries. Entering a known BIC should fill the bank name. Deleting an address should work for the current Mandant and show the spoken warning when it fails.